The typed-input host lets a player do things the real game would not allow. The title's game-starting buttons are special-cased in the tutorials' code. Any signal name can be dispatched whether or not a widget on screen sends it. Only a tutorial's cover blocks clicks, so the title screen, a setup step, the load panel, the game menu or a modal message do not stop input aimed beneath them. Every typed signal should act as a click on the scene widget that sends it, and it should be refused when that widget is hidden, greyed out or under any full-screen panel. Otherwise runs through the host drift from what a player can actually do.

Today this tutorials file carries two things that do not belong to tutorials. The first is `TitleButtons`, a table of the title's four game-starting buttons. `TitleButton` looks up a name there and fires each listed signal in turn through the shared `buttons` dispatcher. The tutorial button sends `EnableTutorialMode` then `StartNewOnePlayerGame`, and the others send `EnableNormalMode` then their own signal. The second is `Covered`. It scans every `TutorialPanelBehaviour` whose cover has `raycastTarget` set and refuses a line unless it is `CloseTutorial` or a "Type.Method" whose component sits under that panel's root. `Send` checks `TitleButton` first. Apart from a district selection or an action's toggle, any other known signal name is dispatched directly with whatever Key=Value parameters follow, whether or not a button for it is on screen.

That is the root of the problem. Input is routed by signal name, not by widget. So a hidden or greyed-out button, or one lying under a menu, still works if you type its signal. The cover rule exists only for tutorials because it was bolted on here. The comment at the top of this file still describes "the title's buttons that start a game" as its business.

I want one mechanism. A table of the scene's signal-sending buttons, with the component that owns each one, its field, and what its click sends (including the extra mode signals the title's buttons send), lets the scene place real buttons. `Send` can then find the widget for a signal and click it. A bottom-up list of full-screen panels gives a general "covered" test, and a tutorial's cover becomes one entry among the title screen, setup steps, load panel, game menu and modal. With that in place, `TitleButtons`, `TitleButton`, `Covered` and the `buttons` field all go away, and this file's header narrows to the tutorial scene's objects. Keeping the dispatcher and adding more special cases would repeat the tutorial hack for every panel.

The tutorial scene is built on its own when `SceneManager.sceneLoaded` fires, after the main scene's build. Its buttons would never be placed unless its build does it too. So before activating the root I call `PlaceSignalButtons(root)` for the close button, which is the `TutorialPanelBehaviour`/`CloseTutorial` entry. I also call `SceneEvents(root)` so the pages' Next and Previous buttons are wired. The close button and page buttons must stay clickable while the cover is up, because they belong to the topmost panel. The header comment should say so and point to `MainScene.CoveredBy`.

Other code has to follow. `Send` now takes a bare signal name and reports "No button sends … now; nothing done." when no widget sends it. A toggle already in the requested state is refused. The comment on `Type` changes to speak of covered widgets generally. Tests should pin several things down:
- The title's tutorial button still switches on tutorial mode and starts a one-player game, and the others still select normal mode.
- While a tutorial's cover is raised, an unrelated signal is refused with a message, while `CloseTutorial` and `TutorialSetPanel.Next` work.
- Closing the tutorial lets the same signal through again.
- A signal under the game menu or load panel is refused likewise.